A non-polar PowerLoad only behaves correctly with positive voltage across it. Fed with a negative voltage, it never turns on. It also reports itself as not working, even though a non-polar device should not care about polarity. The fix should make a non-polar load draw the same current, sign aside, at either polarity. It should also report working at either polarity whenever the voltage magnitude clears its turn-on level.

Today Eval computes vv as the pin voltage difference and feeds it straight into Smooth.Step against Vmin * 0.85. With a negative vv the step is essentially zero, so the current term is killed before the later `if (!Polar) io *= Math.Sign(vv)` can flip it. The constant-power term is also wrong: it divides by Smooth.Max(vv, Vmin * 0.85, 0.1), which for negative vv only floors at the turn-on level instead of using the real magnitude. So the sign flip at the end was meant to make the device non-polar, but everything before it still assumes positive voltage.

I'll derive vm, which is vv for polar devices and Math.Abs(vv) otherwise, and use it for both the turn-on step and the power divisor. The sign multiply and the gmin leak stay on vv, so current still follows polarity. That is cheaper than mirroring the whole evaluation. Polar loads keep exactly their current behaviour. Working gets the same magnitude rule, so the UI's on/off state agrees with the current drawn. The control-pin check is left as it is, compared against Pins[1].

A test should solve a non-polar load at +12 V and at −12 V. At +12 V it should draw about Current + Power/12. At −12 V it should draw the exact negative of that.